The preset handling in the randomizer patch code uses bare numbers (1 through 12) for each preset. It uses them when it detects a preset by name, when it stores that preset in memory, and when it later checks the stored preset to grant starting equipment, adjust the mana counter, or short-circuit a check. It is hard to tell which number means "warlock" or "recycler", and a typo would go unnoticed. I want every one of these places to refer to presets by name. The stored byte values and all game behaviour must stay exactly as they are now.

Right now a preset is picked by matching a string. PresetNameIs is called with "lycanthrope", "nimble", "nimble-lite", "warlock", and so on, and the match writes a raw byte to PresetMemoryOffset. Many later branches read that byte back and compare it against the same raw literals. Preset 3 forces V0 to 0 and returns false. Presets 1, 5 and 11 change how the mana frame counter advances. Presets 1 through 11 each write their own starting equipment bytes, and 9 and 11 also call SoTN_dra.AddToInventory. The fallback writes 0x0C only when nothing matched and the word at 0x801A78B4 is not 0x75706E49. Any nonzero value turns on bug fixes.

The problem is readability and how easily the numbers drift apart. The numbering is not in name order: "warlock" writes 0x05 but comes before "expedition", which writes 0x04. The reader has to cross-reference the detection block every time they meet `CurrentPreset==6 || CurrentPreset==8`. The project probably already has a PresetId enumeration that covers these presets. I still need to check that it exists and that its members carry exactly these values: Lycanthrope 1, Nimble 2, NimbleLite 3, Expedition 4, Warlock 5, BountyHunter 6, Hitman 7, TargetConfirmed 8, MagicMirror 9, Mobility 10, Recycler 11, Unknown 12. If it does, I will use it everywhere instead of the literals.

I am keeping the stored value a byte and casting the enum at each comparison and write, with `(byte)PresetId.X`. The other option is to read the byte straight into a PresetId variable. That is tidier in the later branches, but it changes the type of CurrentPreset. It also mixes enum and byte handling in the other places that read PresetMemoryOffset, such as the `!=0` early return and the `>0` bug-fix gate. Those two checks compare against zero, which has no preset name, so I leave them as they are. The casts are verbose, but they make it obvious that the memory layout has not changed.

Detection order matters and must stay exactly as it is. "nimble-lite" is tested after "nimble", together with the LastPresetStringLength > 7 check, so the longer name overwrites 2 with 3. The fallback relies on the byte still being 0 after every test. The enum values must match the old literals byte for byte. This value sits in emulated memory that other code, and possibly saved state, reads, so any shift would quietly give a player the wrong loadout. The existing comments that mention "preset 3", "preset 5" and "0x0C" still describe the numbers correctly, so I can leave them. I might later reword them in terms of the names.

Nothing else should need editing if the enum already exists, because this is a one-to-one substitution. I should search the rest of the project for other reads of PresetMemoryOffset that still compare against literals and convert them the same way, so that naming stays consistent.

Tests should pin down behaviour, not the refactor itself. For each preset name string, the detection routine should store the same byte as before, including "nimble-lite" ending up as 3 and not 2. The fallback should write 12 only under its condition. The preset 3 path should still set V0 to 0 and return false. A spot check of the equipment writes for Warlock and for Recycler's five AddToInventory calls with A0 from 0x94 upward would catch an enum value that has drifted.